The image-download path in the server listener uses parameter names that hide what the argument is. OnTryGetImage2, RequestImageToWWW2 and the DServerImageNotifier2 delegate all call the CDownloadDescriptor argument "object" (a_rObject, a_Object). That reads like the game object the texture is for, and the descriptor also has its own GetObject(). Anyone writing an image handler, or reading the failure log, has to check the type to know what they hold. The descriptor parameters should be named for what they are, with no change in behaviour.

Today OnTryGetImage2 takes a URL and a CDownloadDescriptor by ref and starts the RequestImageToWWW2 coroutine with both. If the device is online, the coroutine fetches the image. On success it calls DownloadImageNotifier2 with the texture and the same descriptor by ref. On failure it logs a warning with the error and URL, then logs the descriptor's texture name and the type of GetObject(). In every one of these places the descriptor is called a_rObject or a_Object. That clashes worst in the failure log, where a_Object.GetObject() reads as if an object returns an object. The name carries no meaning, and it misleads next to the descriptor's own accessor.

I only rename: a_rDownloadDescriptor in OnTryGetImage2 and in the DServerImageNotifier2 delegate, and a_DownloadDescriptor in the private coroutine, keeping the "r" prefix for ref parameters as the rest of the code does. I leave the types and the ref passing alone, and I don't wrap the descriptor or split the notifier. Handlers rely on getting the same descriptor by ref to tell their images apart, so any structural change would ripple into every subscriber for no gain.

In C#, parameter names are not part of a delegate's signature for method-group binding. Existing handler methods subscribed to DownloadImageNotifier2 therefore still bind no matter what they call their own parameter. The one thing to check is whether any caller uses named arguments with the old names. That is probably rare, but I should search for it. No test should change: the download, the notification and the log content behave the same. A compile of the project is the real check.